The champion preview popup from the inventory cannot be opened: the menu manager never registers it as a menu type, so pushing it on the menu stack does not give a working popup the way the other inventory popups do. The preview needs to open on the pop-up layer like its neighbours, show the champion's name and stats, and close again. Neither it nor the awakening result screen has a UI test, so these screens can break without anyone noticing. Both should be covered by tests that use a real champion owned by the player.

The menu manager registers each inventory popup with `MenuStack.RegisterMenuType`. `BossPreview`, `ChampionLocation`, `ChampionRating` and `OutfitPreview` all go on `layer_popUps`, but `ChampionPreview` is not in the list. The stack probably rejects or misplaces a push of a type it does not know, so the fix is one more registration next to `ChampionRating`, on `layer_popUps` like the others. It should not go on `layer_tutorial`, which the comment there keeps for `CurrencyPreview` alone.

The registration is only half the job. I also want tests that push the preview and the awakening result screen and check them. The existing inventory tests already build a UI world against a local online server, read `root.MenuStack.Top`, and use `Find`/`Tap`, so I'll follow that pattern. Both screens need a champion the player really owns, seen the way the inventory sees it. The test shouldn't hand-build a `ChampionVO`, because then the test data could quietly differ from what the bridge produces.

To get that champion, I'll mark the profile as a developer and use the game's own `DebugAddHeroRequest` for "mercenary_fire" at level 3. Then I'll take the single hero in `profile.Heroes` and look it up with `InventoryBridge.GetChampionFromUniqueID`. One problem is that the engine's prefabs aren't in this build, so there is no stats character. I'll set `BaseCharacterTemplate` to null, and I'm relying on the database then leaving champion stats alone rather than failing; that still needs a check. The champion also needs a row in the "Heroes" table of "Design/Champions.xlsx". I'll add that row inside a wrapper and reset the database in a `finally` block, so a failing test doesn't leak the table into other tests.

`PowerUpResult` has to be looked up by name from the assembly of `PowerUpResultParams`, because it is probably not reachable directly from the test project. I'll push it with the same champion as both before and after, a null third argument, and `PowerUpResultType.Awaken`, which is how I understand the inventory pushes it.

After each push I'll pump the world for 3 frames and check a few things:
- The pushed menu is now on top of the stack.
- On the result screen, `tf_championName` carries the string ID "champions.name_mercenary_fire", and `list_stats` has 3 items.
- Tapping `btn_continue` brings back the menu that was on top before the push.
- On the preview, `tf_name` text starts with the same key, compared case-insensitively because the rendered text may be reformatted. Its `list_stats` has 8 items, and `btn_close` closes it.

Those stat counts are what I expect each screen to build for this champion. If they turn out wrong, the screens need a closer look; I won't just loosen the assertions.

The edge cases I'm watching for:
- Leftover state: the table reset has to run whether the test passes or throws.
- `Assert.Single` on the heroes, so it fails clearly if the debug request grants nothing or grants twice.
- Checking the text field's string ID rather than its text on the result screen, which keeps that test independent of localisation.

Together these tests pin down that both screens can be pushed, show the right champion and data, and return the stack to its earlier state when dismissed.